The bid price page no longer builds against the current shared libraries. The user model has moved to a new namespace, the editor plugin interface now has members this form does not provide, and the bid file item list that reaches the form is now a typed list rather than an ArrayList. The builder also needs the price page to tell it when its form has loaded, passing the bid price file item, as other editors do. The page should compile again and take part in that load handshake, while saving, PDF rebuilding and synthesis keep working as before.

The price form is an editor plugin. It has a ReceiveMessage event, and it calls bidPriceBase.LostFocus() in three places: before deciding whether to rebuild the price PDF, before SaveData, and before the fill check in synthesis. In each case the call commits any cell that is still being edited. It imports the user model from WELRITEC.UserService.Model.User, and in the message handler it walks bidFileItemListObj as an ArrayList of BidFileIndexItem when the price is not a second price. The shared editor interface has since grown. It now needs editorList, SetReceiveMessageAction and LoadControl on the form. The price table base now exposes LoseFocus, the interface name, which just forwards to LostFocus. The user types now live under WELRITEC.BaseModel.User and WELRITEC.Membership.

For the imports, I switch to the new namespaces. Pulling in WELRITEC.Membership probably brings a second LogHelper into scope, so I alias LogHelper to Comm.Library.Log.LogHelper, the same way the other price files do. I don't want to qualify every call. I replace the three LostFocus calls with LoseFocus. It is the interface name, and it does the same commit, so the PDF-rebuild check and the fill and total checks still see the latest input.

Of the three missing members, only LoadControl does real work. It raises ReceiveMessage with ActionTypeEnum.LoadControl, which is the new value 26 in the enum. It sends an empty Data string and Consts.bidPriceFileItem as ObjectData, then returns true. That lets the builder react to the form loading, for example to handle encryption on the home page. The event is null-checked because nothing may be subscribed yet. SetReceiveMessageAction stays empty, since the form already reports through its event and I don't want a second path. editorList is a plain auto-property. On this form it starts as null, unlike the table base, which creates an empty list, so anything that reads it still needs a look.

The cast to List<BidFileIndexItem> is the risky part. If any sender still passes an ArrayList, the cast throws. I need to confirm that every caller now sends the typed list. A test should check that LoadControl raises exactly one message carrying the LoadControl action and the bid price file item. It should also check that the non-second-price branch walks a List<BidFileIndexItem> without error, and that saving and synthesis still commit a cell that is mid-edit before they check or write.